The workflow trust test, like several others in the suite, repeats near-identical assertions that add no new coverage and make it harder to see what each test pins. Trim it to the cases that each show a distinct behaviour, without losing the meaning of the test.

`OnlyAFileWithAZoneMarkCameFromElsewhereAndNoFileHasNoIdentity` checks `WorkflowCodeTrustQuestion.IsFromElsewhere` and `IdentityOf` with both null and an empty string. Then it checks real files in a temporary directory and cleans up in a finally block. The comment there says an unsaved workflow has no identity, so nothing of it is remembered as trusted. The null case states that intent directly. The empty-string case probably goes through the same missing-path guard, so it restates the point rather than pinning a second rule. I still need to confirm that against the implementation before I drop it. I will keep the null assertions and the temp-directory block as they are.

I considered folding the null and empty inputs into a `[Theory]` with `InlineData`. That would keep the duplication and only reshape it. The same kind of trimming applies to other test classes, where extra inline cases and count checks go. Tests that set `CultureInfo.CurrentCulture` there also restore it afterwards. What this test must still pin: null is never from elsewhere and has an empty identity, and only a file carrying a zone mark counts as from elsewhere.